Tab pages that have no text of their own show their raw declared control name as the caption, for example "tbReleaseTrack". Users see these code-style names on the tabs. Each tab should instead read as plain words, such as "Release Track", "HUD Page 1" or "GFE".

Today, when a page's Text is empty, `AddPages` copies `Page.Name` into it before renaming the page to the lookup name the screen code uses. So the caption is the declared identifier, prefix and run-together words included. My fix is to pass the name through `Caption` first. That is probably the existing helper that drops the control-type prefix; I still need to check exactly what it strips. Then I split the result into words with a regex that inserts a space at two kinds of boundary: a lowercase letter followed by an uppercase letter or digit, and an uppercase letter followed by an uppercase-then-lowercase pair. This keeps acronyms together ("HUD Page") and separates trailing numbers ("Page 1").

The edge cases need care. "GFE" has to stay whole. "1099s" has a digit before a lowercase letter, and that must not split. Pages that already have a Text are left alone. The test should pin down the full ordered list of tab captions, so that both kinds of boundary, the acronym case, the digit cases and the unprefixed names are all covered.